If the resize grip loses pointer capture partway through a drag, releasing the mouse never ends the drag. The drag state stays on and the size is never saved. A release should always finish the drag. When capture is still held, the window should end at the exact release point, because the last move event may have been dropped. A freshly created grip should also start with no stale pointer.

Right now the pointer-up handler bails out unless `s_grip.RootElement` still holds capture for that pointer. When capture is lost (for example, something else takes it), the early return skips resetting `s_pointerId`, `SetDragActive(false)` and `Save()`. `IsDragging` stays true forever. The fix is to reverse the guard. Capture only decides whether to release the pointer and apply the final position. The cleanup and save always run once the pointer id matches. `Apply` skips later moves within the same frame, so the release position may never have landed. When capture is held, I reset `s_lastApplyFrame` to -1 and apply base size plus the rounded delta from `s_dragStart` one last time. I skip that final apply without capture, because the position then may not reflect a real drag.

When the grip is rebuilt, I also clear `s_pointerId` along with the drag flag, so an old pointer id can't match on the new grip. The test needs to pin down the lost-capture case: pointer down on the grip, release capture by hand, send pointer up, and assert `OverlordResize.IsDragging` is false. For that, the test host's `FindGrip` has to become public.